In the My Program screen, every time the list is rebuilt, another sticky header decoration is stacked on the RecyclerView. The date headers end up drawn several times over, and the list also does needless work. After a refresh, the list should show exactly one set of headers.

Right now this method builds a fresh ExpandableRecyclerAdapter, sets it on recyclerView, and then calls AddItemDecoration with a new HeaderItemDecoration bound to that adapter. This path probably runs more than once on the same RecyclerView, since it follows data reloads or navigation back to the fragment. Setting the adapter replaces the old adapter, but the decorations already on the view stay. Each run therefore leaves one more HeaderItemDecoration behind, and the older ones still point at stale adapters. The result is overlapping or duplicated headers.

Before adding the new decoration, I'll walk the decorations from ItemDecorationCount - 1 down to 0 and remove only those that are HeaderItemDecoration. Going backwards keeps the indices valid while I remove items. Filtering by type leaves any other decorations, such as dividers, untouched. Clearing everything would be simpler, but it could drop decorations added elsewhere. A test should rebuild the list repeatedly and check that exactly one HeaderItemDecoration remains.